When I tap the top card of a face-up run of three on a tableau pile and the game moves it to another tableau pile, the whole run is reassigned to the new pile, but it does not visibly lie there as a run. The moved cards should each sit on the destination pile at its x position, fanned downward in order, so the table shows what the game state says.

In the card placement code, when a card is placed onto a pile there is a branch that animates it to positionToSet and clears isPutCard when the animation finishes. When that branch's condition is not met, the code does nothing with the card's transform. So cards placed without the animation keep their pile assignment updated but stay where they were drawn before. That is probably what happens to the cards of a tapped multi-card run. I'll add an else that simply assigns positionToSet to solitaireCardGUI.transform.position. That way every placed card ends up at its computed spot whether or not it animates. I'd rather not force an animation for every card, because that could change isPutCard handling and timing for moves that work today.

The test needs to find a tableau pile whose face-up cards number exactly three, where FindNextMove on the highest card goes to a PILE. It then taps that card and runs the engine loop for half a second. After that it should check that all three cards have the destination as their CardPile and share its x position, that their y positions strictly decrease in card order, and that no engine exceptions were raised.